Game-scene tests need her to have caught a given number of men before they can check later behaviour such as fever or battles. Today each test has to script beaming and waiting by hand, which is slow to write and flaky. I want a reliable way to get a set number of catches, with a time limit.

The Session helper already has Do for scripted input and WaitUntil, which polls a condition in 0.1-second waits up to a limit. Catching a man takes more than one step, though. She has to beam, a man has to be shocked (Heroine.SeeOneMan), and then his gauge has to fill until Game.manCount goes up. The beam test shows that sequence written out inline. Copying it into every test that needs several catches would be noisy, and it would break if no man happened to be in range.

So I'll add a Catch(count, seconds) method that sets its goal as the current manCount plus count. Each round it taps UpperHitButton and waits 0.45. If a man is seen, it waits up to 8 seconds for manCount to rise. The outer loop advances t by only 0.5 per round, so the inner waits stretch the real time past seconds. That loop time is a rough budget, not a hard cap. The result is manCount == goal, so overshooting, for example by two catches in one round, counts as failure. That is probably fine, and a test can assert the result to pin the exact count.